Disliking the track that is playing sometimes records the wrong track in the taste profile. Dislike skips to the next track, so the dislike, or the undo of a dislike, can land on whatever plays next. The track the user was listening to should be the one recorded.

OnDislike calls Player.Dislike() or Player.Undislike(), then sends the taste profile update through _threading.ToBackground. The lambda calls Player.GetCurrentPlayingTrack() only when it runs on the background thread. Dislike makes the player skip, so by then the current track is often already the next one, and AddDislike records a track the user never rejected. The Undislike branch reads the track the same way inside the lambda, so I treat both branches alike.

The fix is to read the track once on the calling thread, before either player call, and have each background lambda capture that local. I keep the background dispatch so the network call still stays off the UI thread. A short comment says why the read comes first. A test should tap dislike while a track plays. It should then check that the taste profile holds that track's id even though the player has moved on to the next title.